When more than one user is active, the program opens a "select user" window at start and disables the menus. That window gives no way to pick a user and enter a password, so nobody can start working. The wanted outcome: the user chooses their name and enters their password. A correct password starts the software for that user, with menus enabled, their name and role shown, and the start recorded in Operazioni. A wrong password shows "Password errata." and keeps the menus disabled. A previously chosen custom background should also appear at start without an error.

Today `ControlloUtenti` handles the single-active-user case inline. It switches on every menu item and disables `ToolStripMenuItem47`. It then writes "Amministratore" into `TextBox1`, reads the user's name into `TextBox6`, and inserts an "ha avviato il Software" row into Operazioni through a hand-built SQL string. When more than one user is active it disables the menus and shows `SelUtente`, which has no controls or logic, so the start can never complete. The fix is to move the "start for this user" work into one routine on `Principale` that takes a name and a role. The single-user branch passes the name with "Amministratore". `SelUtente` calls the same routine after it checks the chosen name and password against `Utente`. This way the menu setup and the log entry cannot drift apart between the two paths.

`SelUtente` fills its combo with active users ordered by name and selects the first. Its button looks up the `Ruolo` with a parameterised query that also requires `Attivo='SI'`. On a mismatch it shows "Password errata.", clears the password box, and stays open. On a match it starts the user and closes.

The test pins down the whole sequence. First a wrong password: the message appears and the menus stay off. Then the right one: the form is hidden, the menus are on, `TextBox6` and `TextBox1` show "anna" and "Dipendente", and exactly one Operazioni row for anna ends with "avviato il Software". That count is read after the UI run, while the program may still hold its connection, so I probably need a different journal mode in the test `Sql` helper. For the background, the test stores a Table19 'Sfondo' row and writes a 40×30 `Sfondo.png`. It then checks that `BackgroundImage` has that size and that no unexpected error is shown. The image load probably needs to read the file through managed IO rather than GDI+, because the program builds its paths with "\".